The string helpers used throughout Module1 carry two- and three-letter names such as pot, pov, pow, hxk, ppf, ppg, por and ppt. Nothing about them says what they do. Reading, destroying and copy-constructing the narrow and wide native strings therefore means working out each helper from how it is called, and reviewers cannot easily tell a destroy call from a copy. I want every helper named for what it does, at every call site and in every comment that mentions it. Nothing should behave differently; the goal is that maintainers can read and review this interop code.

Right now every conversion and lifetime operation on the native strings goes through helpers whose names carry no meaning. ReadAnsiString returns hxk(pov(x), pow(x)), which from its shape is a begin pointer and an end pointer turned into a managed string. ReadWideString gets a length from ppg and a character pointer from ppf, while ReadWideStringAll gets only a character pointer from ppf. The destroy paths, including DestroyValue, the tree teardown that destroys the value at offset 12 before deleting the node, and DestroyNodeValue, all call pot on a NativeDiagnosticCode. The element constructors call por or ppt only when _Ptr is non-null. A reader has to infer all of this each time.

I plan to give each helper a descriptive name at its definition, wherever that lives, and update every caller. The new names are GetAnsiBegin/GetAnsiEnd/AnsiRangeToString for the narrow read, GetWideLength/GetWideChars for the wide read, DestroyAnsiString for pot, and CopyConstructAnsiString/CopyConstructWideString for the two copy constructors. I could instead add well-named wrappers around the old helpers, or document them with comments. Wrappers would leave two names for one operation, and comments go stale. Renaming the actual members keeps one name per operation.

The catch is that Module1 is a partial class spread over many files, so a rename is all-or-nothing. Other files call the same helpers. The electrical navigator code reads four strings through hxk/pov/pow. The product code uses pqq and ppw to assign wide and narrow strings and pot in its element-destroy loops. Elsewhere, prf copy-constructs a GenericDataType and ppe is applied to a BaseException. Those have to be renamed in the same pass. Doc comments that cite old names, such as "Runs pot on…" and "If prf throws…", also need updating so they do not point at names that no longer exist. Any reference I miss will surface as a compile error rather than a silent change, which is reassuring. Reflection or string-based lookups would not surface that way, though, so I still need to check for them.

Behaviour must stay identical. In ReadWideString, the check that throws when the length exceeds 2147483647u before the cast to int stays where it is. The null check on _Ptr in the element constructors is untouched. Offsets such as +12 are untouched too, as is the order of destroying a value before deleting its node.

To check the work, the project must build cleanly. A search for the old identifiers should come back empty, apart from any unrelated symbols that happen to share those letters. Any existing tests that round-trip narrow and wide strings, or that build and tear down the node trees, should pass unchanged. That includes the over-length wide string that triggers the ArgumentOutOfRangeException.